When a modal such as the character skill screen opens, the on-screen controller/pad guide does not switch to that screen's hints. It only updates on some page changes, so players see stale button prompts. The guide should follow every page and modal that opens.

Right now Browser pushes a modal with OnStartWidget and then OnActivateWidget, and activates pages through OnActivatePage, but neither path tells SimpleGuideController which screen is now on top. So the guide probably keeps showing hints for whatever was active before. The fix is to call ShowGudieByPageOrModalChange(name) in both places, straight after activation: in the modal push before CheckCurtain, and in page loading after OnActivatePage but before the AfterActivate listeners run. I am keeping this in Browser rather than in each modal because every screen passes through it, so no screen can forget. The method name's misspelling is existing API, so I call it as it is. I still need to check what happens when a modal closes and the guide should return to the screen underneath.

For the test, the board walk already opens CharacterSkillModal from the CheckSkillBtn. I will split the Run call so that after the modal appears, and before Escape, it asserts that some TMP_Text under SimpleGuideController.Instance reads "習得". After that it presses Escape and checks that the modal is gone, as before.